When the service returns no user profiles, either a null list or an empty list without a fault, the sync option selection code throws because it falls through to taking the first profile. Instead, it should fall back to the first sync option and leave no profile selected, so the view model doesn't crash.

At present, once the early-return checks pass, the code picks a profile from ValidUserProfiles. It first tries the entry matching the Authentication Identity, then the one matching TpUser, and finally calls First(). The existing comment already admits that First() throws when the service sends back an empty list without a fault. A null list would fail even earlier, on the first FirstOrDefault call. Neither case is guarded today.

I'll add a guard before the preference chain. If ValidUserProfiles is null or has no entries, it sets SelectedSyncOption to SyncOptions.First() and returns. I chose this over changing the last fallback to FirstOrDefault because that would leave a null profile for the later code to deal with. I'll also update the comment so it no longer describes the throw. SyncOptions.First() assumes SyncOptions is never empty, which probably still needs a look. Tests should cover a null list and an empty list, checking in each case that the first sync option gets selected and no exception is thrown.